In the plan view model, the local variables that hold the result of NameRegistry.Build have inconsistent, leftover names (ksKvm, ks). They no longer describe what the registry holds. They should be renamed to something neutral so the code reads clearly.

In two places PlanViewModel calls NameRegistry.Build(_model, _plan) and passes the result on to EgenRapportFormulaResolver. One is when an Egen Rapport input value is committed, through ResolveDisplayFormulaToStorage. The other is when the raw input is prepared for display, through PrettifyFormulaForDisplay. The first call site stores the result in a local named ksKvm and the second in ks. Neither name says that this is a name registry. That is probably left over from when the registry covered a narrower set of names, and the two names also differ from each other. I am renaming both locals to names.

This is purely a rename. The guards stay the same, and so do the call arguments and the return paths. Behaviour cannot change, so no new test is needed, and the existing formula round-trip tests should keep passing. I considered pulling the Build call into a shared helper. I am not doing that, because the two call sites have different null guards, and a helper would go beyond a naming cleanup. Other call sites that still use the old local names probably need the same rename, and I still need to check for them.